The SuperAdmin API classes build each call's result list in a field on a shared instance. Concurrent requests can then overwrite or mix each other's rows. Each call should build and return its own rows, so that simultaneous callers never see another request's data.

Right now the greeting app user method assigns objGreetingAppUserBOList = new List<GreetingAppUserBO>() after reading @Rcode and @Rmessage. That list is a member of the instance, and the existing comment says it replaces whatever a previous call left on the shared instance. If two requests run on the same object, one can swap the list while the other is still filling it from ds.Tables[0]. Rows then land in the wrong response, or the code enumerates a list that another thread is changing. The fix is to declare a local List<BO.GreetingAppUserBO> with the same name, so the loop and the response use a per-call list. The same change is needed across the other SuperAdmin API classes: group master, custom cards, SMS credentials, staff birthdays, branches, referral codes and the rest.

I'd rather not lock around the field, because that serializes every call and still leaves stale data between calls. Building a new instance per request depends on wiring I'd have to check. A local is the smallest change. The member field probably still exists and may now be unused or shadowed, so I need to check whether any caller reads it after the call returns; such a caller would stop seeing fresh data. I also need to check that the comment matches the new behavior. A test should run two calls at once on one instance with different result sets and assert that each response holds only its own rows.